When a request built from a WWWForm is sent through WebRequestBytesEx, the server receives only the raw body. The form's headers, such as the multipart boundary content type, are missing, so the server can't parse form posts. Form requests should carry their headers.

WebRequestBytesEx picks the body from form.data when a WWWForm is given and falls back to upData otherwise. It then posts a bare ByteArrayContent through httpClient, or issues a GET when there is no body. WWWForm keeps the content type, including the multipart boundary, in form.headers. Those headers are never copied, so the posted bytes go out with no usable Content-Type. A multipart body without its boundary can't be decoded on the server side.

I'll build the ByteArrayContent ahead of time and, when a form exists, copy each entry of form.headers onto content.Headers. I'm using TryAddWithoutValidation because the multipart Content-Type value can trip the strict parser. A header that doesn't belong on content is simply skipped rather than thrown. Raw upData posts and GETs stay as they are.

A test should post a form and check that the server sees the form's Content-Type with its boundary.